When several contacts are selected in the address book and one of them fails validation (for example, a domestic number that is too short), the rows checked before it can still end up as requested recipients. Any rejected contact should leave nothing requested, so that no partial recipient list goes through.

The presenter walks the selected rows and adds each one to view.RecipientsRequested. When a row has no name, no fax number, fewer than 8 digits while ConfigSettings.ValidateDomestic is off, or starts with "1" with fewer than 11 digits, it shows a message and returns. Rows already added before that return probably stay in RecipientsRequested, so the caller receives part of the selection. The fix in the presenter is to clear RecipientsRequested.Rows before each of those early returns. I prefer that to validating every row in a separate first pass, because it keeps the existing per-row messages and their order unchanged.

The existing test selects only row 1, the "Cal Roe" entry with "1555012". With one selected row, nothing was added before the failure, so it cannot catch the leak. The test should select row 0 together with row 1. Row 0 is probably a valid contact that is checked first. The test still expects the "Domestic fax numbers must be 11 digits" message in modal.Seen[1] and then cancels. It would be worth also checking that no recipients remain.